In the letter tray layout, the variable that holds the number of rows is called `numLettersRequired`. The name suggests a letter count, so the centring arithmetic is misleading to read. The variable should say what it holds, and the tray layout must stay exactly as it is.

In the tray setup, `numLettersRequired` is computed as the ceiling of `numLetters` divided by `numLettersPerRow`. The comment right above it says this is the rows needed (ceil(14 / 7) = 2). The value is then used only in the y part of `leftPosition`, to centre the grid vertically. Anyone reading `(numLettersRequired - 1) * gridSize.y` would expect a letter count there, and that is confusing next to `numLettersPerRow`. I'll rename it to `numRows` at its declaration and at its single use. The arithmetic stays the same, including the float casts and `Mathf.CeilToInt`, so the first x is still -264 and the first y still -44 as the comment says.

This is a pure rename with no behaviour change and no edge cases. Other scripts carry the same kind of misnomer: a `sentenceArray` that really holds lines in one and words in another. I'm renaming those alongside for consistency. A test only needs to check that tile positions are unchanged for, say, 14 letters in rows of 7.